During the city guide's modal phase, a player sent to claim their first red packet cannot open the red packets window, because the guide blocks it. The guide stalls there and never reaches its last steps. The GetRed step should be allowed to open the red packets window so the guide can run through to its end.

When both BeforeModalGuide and EndCityGuide are set, the module-open handler returns early unless CurGuide is OpenHero or OpenRed. With OpenHero, only HeroAltar may open. With OpenRed, only WarRedPacket may open. GetRed asks the player to click warRedPacketBtn and claim a packet in WarRedPacketView, but that step hits the first check and returns. The player is stuck on the claim step.

I'll add GetRed to the allowed steps. I'll also change the second check to apply to any allowed step other than OpenHero, so OpenRed and GetRed share the WarRedPacket-only rule. I could instead add a third branch just for GetRed, but that would repeat the same string test. The test should carry the resumed-battle flow past RewardRed into GetRed. It should check that the red packets window opens and that the first packet's tip reads 点击领取. Then it claims the packet and closes the reward, the skill and weapon steps follow, and the guide finishes with guide_index 13 and IsFinishGuide true.